The certificate dialog's code is hard to follow. The trust button's click handler is called `button1_Click`, while the control named `button1` is actually the Close button, wired to `button1_Click_1`. The column fields `collType` and `colIOrg` don't match what they show (status and organisation). The class also carries unused list and split-container fields, empty paint handlers, and local variables that are computed and never read. I want the names to say what each part does and the dead pieces gone, with the dialog looking and behaving exactly as it does now, in every language.

Today the `Certificates` form declares `splitContainer1` and `listView1`, but `InitializeComponent` never creates either one or adds it to `Controls`. The only controls built are `listCertificates`, its three column headers, `buttonTrust` and a button named `button1`. The trust logic sits in `button1_Click`, which is hooked to `buttonTrust.Click`. Closing the form sits in `button1_Click_1`, which is hooked to `button1.Click`. So the names lead a reader the wrong way. The two `splitContainer2_Panel*_Paint` methods are empty, and nothing in `InitializeComponent` subscribes them. In the loop that fills the list, six `GetNameInfo` results are assigned and never used; the row text comes from splitting `cert.Subject`. The trust handler also reads `SubItems[1].Text` into `desc` and never uses it.

The root cause is that designer defaults were never renamed, and leftovers from an older layout were never removed. The fix is a pure rename plus deletion. I rename `collType` to `colStatus`, `colIOrg` to `colOrg`, `button1` to `buttonClose`, `button1_Click` to `buttonTrust_Click` and `button1_Click_1` to `buttonClose_Click`. I drop the unused fields, the empty handlers and the dead locals. I could leave the designer-generated names alone and just add comments, but the mismatch between `button1` and its handler would stay. The whole point is that the names tell the truth, so renaming is the better choice.

The risky part is resources. `InitializeComponent` passes string keys to `resources.ApplyResources`, such as "collType", "colIOrg" and "button1", and those keys select entries like the header text, size and location in the form's resource files. Because the form takes a language argument, there are probably localized resource files as well. Every one of them needs its keys renamed to "colStatus", "colOrg" and "buttonClose", including entries like the `Name`, `Parent` and `ZOrder` ones the designer writes. If I miss any, the columns or the Close button silently fall back to empty or default layout rather than failing to build. I also need to check whether any code sets header or button text by field name, perhaps in language-switching code in this class, and update it.

On edge cases: removing the `GetNameInfo` calls changes no output, because their results feed nothing. Removing `desc` also drops a read of `SubItems[1]`. That read could only matter if a row lacked a second sub-item, and the rows are probably always built with name and organisation columns. I should confirm that. The empty paint handlers are safe to delete only if no other partial file or resource subscribes them, so I'll search the project for `splitContainer2`. The same search should cover `splitContainer1` and `listView1`, to be sure nothing assigns to them.

The test suite calls private members by name through reflection. One test calls "button1_Click" to check that trusting an own certificate does nothing. That string has to become "buttonTrust_Click", or the test fails at runtime rather than at compile time. I'll search the tests for "button1", "collType" and "colIOrg" in the same way. Lookups of `buttonTrust` by name keep working, since that field keeps its name.

Tests should pin down that behaviour is unchanged. With the own-certificate row selected, `buttonTrust` stays disabled, and invoking `buttonTrust_Click` leaves the certificate where it was. Invoking `buttonClose_Click` closes the form. After the form loads, the three column headers and the Close button should still carry non-empty text from the resources, ideally in each supported language. That last check is what would catch a resource key left behind by the rename.